The grouping of selected move rows by target location is stored in a variable named `ldgs`. The name says nothing about what it holds, so readers of this move-order loop have to work it out. Rename it so its meaning is obvious, with no change in behavior.

The code filters `moveDatals` down to the rows whose `Guid` is in `guIds` and groups them by `TO_LOC`. The comment above it explains the intent: rows from the same lot and location are split into one line per target location, with quantities summed. The result goes into `ldgs`, which is then iterated as `item2`. The name is unclear. It does not say that each element is a group keyed by target location, and that is exactly what the comment describes.

I'll rename it to `toLocGroups`, which matches the `GroupBy(q => q.TO_LOC)` key. Renaming `item2` as well is tempting, but its uses further down the loop body probably need checking first, so I'll keep this to the one variable. The variable is local and appears only in its declaration and the `foreach`, so nothing else has to change. The query is untouched, so behavior stays the same and no new test is needed beyond checking that it compiles.